This broadband calibration dialog no longer builds. The base dialog's overridable hooks for saving and loading values have been renamed. The middle tier's calibration-set enum no longer uses the members `Primary` and `Revb`. Because of this, the dialog's overrides of `UpdateMTVariables` and `UpdateThisForm` and its breakpoint reads and writes refer to names that no longer exist. The dialog should follow the new names and behave exactly as before. Cal A's breakpoint must still go to the first calibration subset and cal B's to the second, converted between GHz and Hz.

The dialog overrides two hooks from its base. `UpdateMTVariables` calls the base first and rounds both breakpoint controls with `HelperClass.PerformNeededRounding`. It then stores each value, multiplied by `GUIConstants.OneGigaHz`, into `MTCalibrator.BroadbandCalParams.CalSubSets`: control A goes under `CalNum.Primary` and control B under `CalNum.Revb`. `UpdateThisForm` calls the base and divides each stored breakpoint back to GHz for the two controls. Cal B is loaded even when its group is disabled. Finally it calls `HandleBreakPointFreqCalBVisibility`.

The base dialog now declares these hooks with lowercase names, and the calibration-set enum now names its first two sets `CalA` and `CalB`. Both overrides carry the `override` keyword, so the compiler rejects them because no matching virtual exists. The enum references fail in the same way. I only need to rename: call the lowercase base methods and index the subsets with `CalA` and `CalB`.

I considered declaring the methods with `new`, or adding forwarding members with the old names to the base. I rejected both.
- Hiding with `new` would compile, but the base would keep calling its own virtual. The breakpoint would then silently never be saved or loaded, which is worse than a build error.
- A forwarding shim leaves two names for one hook and invites the next dialog to override the wrong one.

A straight rename keeps exactly one path. The order stays the same: the base runs first, then rounding, then the read.

The main risk is the mapping. A must map to `CalA` and B to `CalB`. A swap would still compile but would store each set's breakpoint in the other's subset. The result would only show up as wrong calibration data. I'll also update the comments that spell out the old names: the note that A is stored as the primary set and B as the other, and the doc comment on `HandleBreakPointFreqCalBVisibility` that refers to the save hook by name. I'm deliberately leaving behaviour alone. The out-of-range throw from the `NumericUpDown.Value` setter and the loading of cal B while disabled both stay as they are.

The sibling broadband dialogs override the same two hooks, so they need the same rename. The two single-breakpoint dialogs and the per-port dialog do. Any other subclass of the base dialog probably does too, and I still need to search for remaining uppercase overrides or calls. Other users of the old enum members also need checking.

A test should set A and B to distinct values, such as 67 and 80, and invoke the save hook. It should then assert that the `CalA` subset holds A times the gigahertz constant and the `CalB` subset holds B times it. That pins down that the override is actually reached and that the sets aren't crossed. A second test should load known Hz values through the form-update hook and check that each control shows the value divided back to GHz. It should check this with cal B's group disabled as well.